The projectile spawn code for SinShoot still computes scaled width and height values, eWidth and eHeight, that nothing reads, and it casts things that are already floats. This dead code is misleading, so it should go without changing where projectiles appear or how big they are.

Right now the SinShoot spawn casts nParentSingleWidth to float before building the offset vector. That cast does nothing, since the Vector2 constructor already takes floats and the Y argument is cast anyway. Then it works out eWidth and eHeight from the projectile size times Settings.ratioW and ratioH, clamped to at least 1. Neither value is used: the collision Rectangle is built from projectile.Width and projectile.Height directly, probably because the GameObject constructor does the scaling. So I am deleting those four lines and dropping the cast. Nothing the object gets changes.

The JumpShoot spawn has the same dead block and I am removing it there too. LineShoot is different: I keep its eWidth and eHeight and only drop the casts there, because they may feed something later in that file. Tests should check that a SinShoot spawn keeps the same position and collision rectangle.